The XHTML MP form layout no longer builds: the wrapper paragraph it emits around the form's inline content names a close-tag mode and an option type that the WAP tag unit does not use. It should build again and emit a paragraph element that properly encloses that content.

When the layout is not Terminated, it wraps SemiStream in a TIWWAPTag "p" and adds that tag to WAPPageContext.FormTag. The constructor call passes TIWCloseTag.ctStandAlone and default(IWWapTag.TIWWAPTag.TWAPTagOption). Neither matches how the other WAP callers are being written, which use cb-prefixed TIWCloseTag members and the IWWapTag.xw option type. The WML postfield builders and the WAP controls are moving from ctSimpleClose, icRequired and cbClosingTag to cbSimpleClose for the same reason. A stand-alone close mode is also wrong for a tag that carries contents, since the paragraph has to wrap the buffered text.

I'll pass TIWCloseTag.cbTrue, which probably means "emit a real closing tag", and default(IWWapTag.xw), matching what the WML layout passes for its postfield. I still need to check that cbTrue is the member that produces a separate closing tag, not a self-closed one. A test should render a non-terminated XHTML MP form and confirm that the content appears between an opening and a closing p tag inside the form tag.